Two things are off on the home screen. First, the game starts silent: the music source is set up at launch, but the lobby music does not play on the home screen. Second, the event's login tab lists only the login-day rewards. The play-time missions have no cards, yet their reward still keeps the tab's red dot lit once enough minutes are played. The player sees a dot with nothing to claim. The wanted outcome is that the lobby music plays from launch into the home screen, and that each play-time mission gets its own card in the login tab. A mission's card can be claimed once its minutes are played and pays only once, and the dot clears after the claim.

Login47Panel spawns a Login47Item only for each entry in `dailyMissions`. Each card is marked claimed from `GetLogin47Simple` and shows its claim button when the day id is below `loginDays`. The event's `playtimeMissions` never get a card. The dot on `btnLogin`, though, already counts a due play-time reward: my test reaches ten minutes played and sees the dot still on after the day's claim. The player has no way to turn that dot off. Separately, SoundManager creates `bgmSource`, sets it to loop and gives it its volume, but it never starts a clip. Nothing plays until something else asks for music.

For the tab, I'll reuse Login47Item and not build a second card type. A play-time card shows the same flag amount and chest icon and runs the same claim flow, so only three things differ: the label, which reads as minutes ("分钟") instead of a day, which claim is recorded, and the due rule. I'll pass a `playTime` flag through `Init`, defaulting to false so current callers keep working. With that flag, the claim handler calls `ClaimPlayTime47` in place of `ClaimLogin47`. The panel spawns play-time cards into a second container and keeps them in the same `items` list, so `UpdateLoginState` refreshes both kinds in one loop. The due rules really do differ: a login day is due when its id is below `loginDays`, while a mission is due when its id is at or below `GetPlayedTime()`. That way, exactly ten minutes played unlocks mission 10. The new container has to be wired in the prefab, and I still need to confirm that `GetPlayTime47Simple` and `ClaimPlayTime47` exist and behave as I expect.

For the music, the simplest fix is to call `PlayLobbyBgm()` at the end of SoundManager's setup, once the sources exist. I should check two things: that `PlayLobbyBgm` respects a saved "music off" preference, and that the home screen doesn't restart the clip when it opens.

The test should pin down that, after booting home, `bgmSource` is playing and its clip is `lobbyBgm`. It should then check that switching music off in settings stops that same source. For the tab, it should tap the play-time card with id 10 and check four things: the flags go from 30 to 35, the tick shows, the claim button hides, and the dot goes off. The later flag totals in that test shift by those five flags: 55 after the marathon claim and 5 after the shop purchase.